In the discovery-phase step view model, both disk-listing properties name their result variable `dirty`. That tells a reader nothing about what the collection holds. One returns disks found on more than one node, the other returns local disks. The names should say that, so the code reads clearly and is easier to maintain, with no change in behaviour.

In this view model, two getters build a collection of DiskViewModel. Each does it by projecting the values out of a dictionary and wrapping them in a new ObservableCollection. The first projects from `dupes`, which looks like it holds the disks seen more than once, so probably shared disks. The second projects from `diskDictionary`, on the local-disk branch. Both use a local called `dirty`, which means nothing here and suggests state that isn't there. I'm renaming them `sharedDisks` and `localDisks` after what they hold.

I'm only renaming the locals, not changing the property or method names. Those are likely bound from XAML, and renaming them would ripple into views. The projection, the dictionary iteration order and the else branch all stay as they are. Cryptic locals elsewhere, such as `wadootee` and `yadayada` in the settings code, get the same treatment in the same cleanup. A test isn't really needed. If one exists, it should confirm that each property still returns the same disks as before.